Several options in the support/maintenance screen do not act on the documents they are meant to act on. Regenerating PDFs, re-verifying CAE, fixing documents, finding missing articles, deleting omitted documents, associating entities, listing entities and deleting documents all load with a regime filter that is not the one ordinary documents carry. Some type lists also name document kinds that no stored document has. After a PDF is deleted for regeneration, the document is not put back in the queue for backup. These options should cover the ordinary stored documents and re-queue regenerated ones for backup.

Every support option in this switch calls `DocumentoNegocio.CargarDocumentos` with the same long argument list. The regime argument is always `Documento.RegimenDocumento.Documento`. Other callers pass other regimes to the same parameter for the same everyday purpose: `FACTURA_PARTICULAR` in the client account screen, `NoInformado` when loading by receipt, and `Factura` in the business layer. That spread suggests the values were picked by guesswork, not taken from what the data holds. Ordinary documents are probably stored under `Normal`, so a filter on `Documento` likely misses the documents these maintenance tasks exist for. I will pass `Documento.RegimenDocumento.Normal` at each call site here, which is what the other changed callers now use as well.

The two type lists, in the PDF regeneration case and the fixing case, list the real types `NotaDebito`, `NotaCredito` and `Recibo`, then `FCE`, `NDE`, `NCE`, `FCO`, `FMC`, `NDM` and `NCM`, then `CPG`. In the enum, those seven sat in a block commented as further types the callers use, numbered after the real ones. The reworked enum describes its extra block as kinds that no type above means, so no stored document has them. A filter on those values matches nothing and only makes the list look broader than it is. I will drop the seven and keep `CPG`, which stays in the enum at 24. The enum listing is cut short, so I still need to confirm whether the seven survive there at all. If they are gone, this file would not build with them, which is one more reason to remove them. The real document kinds these lists seemed to want are probably already covered by the plain types, as the client account screen now reduces its many lettered invoice and receipt types to `Factura` and `Recibo`.

In PDF regeneration, once the file at `ObtenerRutaPDF(d)` is deleted, the document's backup state is set to `EstadoRespaldo.NoTranferido`. The intent is that the regenerated PDF gets backed up again. Whether the backup process picks up `NoTranferido` still needs a check, but "not transferred" does not read as "pending backup". `A_Respaldar` says that directly, so I will use it. I should check the backup code's selection condition to confirm it is the state it queries on.

I considered adding a regime parameter or an "any regime" value instead of fixing each call. These tasks all want ordinary documents, though, and the other changed callers settle on the single `Normal` value, so a new switch would add surface without a use.

Some edge cases stay as they are. The option that lists missing articles assumes `docs2` comes in ascending Id order starting at 1, and the changed filter may change which documents come back, so the gap report may differ. The entity listing and the delete option still limit results to `DatosGenerales.punto_venta_blanco.Id`. The omitted-documents option builds its exclusion list from `Factura` through `ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados`. I need to check that this helper now sees only the real types, because a complement that includes the unused block might behave differently. The deletion options are destructive, so a broader and now correct filter will touch more rows than before. That is intended, but it is worth confirming on a copy of the data.

Tests should seed documents under the `Normal` regime and check three things. First, the PDF regeneration option finds them, deletes the PDF and leaves each one in `A_Respaldar`. Second, the type-filtered loads return notes, receipts and CPG documents. Third, the delete and associate options act on the seeded set and nothing beyond it. A compile check across all callers of `CargarDocumentos` should catch any remaining references to regime or type values that were removed.